Requests from the CALTADEX communication classes cannot run in a process without the UI runtime, such as a headless client or a test, even when no exceptions panel is set. We need those requests to run and complete normally there, so the client's own request classes can be tested against a local delivery server.

SendRequest starts by checking ExceptionsPanel. If it is set, SendRequest casts it to UIElement and calls Dispatcher.BeginInvoke to remove any overlay left by an earlier failure. The failure path near the top of the class works the same way: its else branch builds the ExceptionGrid overlay through the same cast and dispatcher call. The null check only guards at run time. The cast and the dispatcher call are still in the body of SendRequest and of the completion method. So compiling those methods probably needs the UI types resolved, and a test process without that runtime fails before the check runs.

I'll move each piece of overlay code into its own method, ShowExceptionPage and RemoveExceptionPage. SendRequest keeps the ExceptionsPanel null check at the call site, so the UI types are only touched when a panel exists. Hiding the panel behind an interface or using reflection would also work, but it would change how pages hand in the panel. Moving the code keeps the behaviour and the signatures as they are. I'll keep the inner block braces so the moved bodies stay the same. A test should send a real request, for example a login or a save, with no panel set and check that OnComplete gets a response and no exception.